Tags and records written to a SWF stream hang off two separate base classes, so code that walks a movie's element list cannot treat them uniformly. In particular, the movie writer has no common way to recognise the tag that ends a frame and so count frames. I want one shared base for everything written to the stream, with frame counting working off it, and the written bytes staying the same.

Right now the tag classes in this file (DoActionTag, FrameLabelTag, PlaceObjectTag, SetBackgroundColorTag, StartSoundTag) derive from SwfTag, while records such as ColorTransform and ColorTransformAlpha derive from SwfRecord, which in turn derives from SwfElement. ButtonRecord even types its colour transform as SwfRecord. Having two parallel hierarchies means anything that needs to ask a question of every written element has to special-case both. I could make SwfTag a subclass of SwfRecord and leave the rest alone. However, the two bases probably duplicate the same write contract, so I'm folding them into one: SwfRecord becomes FlashTag. Its doc comment then describes "tags and records", and I add a virtual on it that returns false by default. The tag that closes a frame overrides that virtual, and MovieWriter counts frames by it.

Every class that currently derives from SwfTag or SwfRecord has to be rebased, including those in files not touched here. ButtonRecord's field and constructor parameter move to FlashTag too. The show-frame tag must remember to override, or the count silently stays zero. A test should write a small movie with a known number of frames, check that the header frame count matches, and confirm the serialized bytes of each rebased tag are unchanged.